Two failure paths of the FFPSharp filtering layer have no test coverage. When a multi-filter add fails partway and the transaction rolls back, a filter that was added earlier in the same call can keep engine ids that no longer exist. When removing a filter finds that one of its engine ids has already been deleted from the engine, the outcome is not pinned down. I want tests showing that a failed add leaves no recorded ids, and that such a removal fails, keeps the filter and leaves its other engine filters in place. Dispose should still clean up afterwards.

The tests already have a helper, InEngine, that checks whether engine filter ids exist. It opens its own WFP session, begins a transaction, tries FwpmFilterDeleteById0 on each id, records which deletes succeed, and then always aborts, so nothing changes. For the removal test I need an id to really vanish from the engine behind the manager's back. Writing a second session-handling routine would copy every step except the last. Instead I'll generalise the helper into one that takes a commit flag and either commits or aborts, and keep InEngine as a thin wrapper that passes false.

For the rollback case, the manager's AddFilter aborts the whole transaction on any add failure and retries from the first filter. Before this work, the ids that earlier filters had recorded in internalFilterIdList were not dropped on abort, and neither were they when a commit failed. After an abort those ids point at nothing. They build up across retries and would make a later RemoveFilter try to delete engine filters that don't exist. I need a call where the first filter adds cleanly and a later one always fails. An IPv6 filter carrying an IPv4 destination condition should probably be rejected by the engine on every attempt, so the retries run out. The test then expects an InvalidOperationException and checks that the good filter's id list is empty. FFPSharp keeps its FFPManager in a private field, _ffpManager, and the collection adds filters one at a time, so I'll reach the manager through reflection to pass both filters in a single call. That is a little fragile, but it is contained in one small helper.

For the removal case, I add an IPv4LoopbackAllowFilter through the collection, read its recorded ids, and delete the first one from the engine in a committed session. Filters.Remove should then throw InvalidOperationException. The collection should still hold the filter, and the remaining ids should still be present, because the failed delete aborts its transaction and the deletes before it are rolled back. The exact retry behaviour on a delete failure still needs a look, since the manager's comments now list delete among the retried steps.

One edge case is teardown. The FFPSharp instance sits in a using declaration, so Dispose clears the filters before removing the engine. If the missing id were still recorded, Dispose would hit the same failure and could throw out of the test. So at the end of the test I remove the first id from the list, which lets Dispose delete the rest and leaves the engine clean for later tests. Each test uses a distinct engine name so that providers and sublayers do not collide with those of other tests.

These tests pin down three things: no ids survive a rolled-back add; a removal that meets a missing engine id surfaces as InvalidOperationException rather than silently dropping the filter; and the engine state stays consistent with the collection when that happens. They rely on the manager-side change that clears internalFilterIdList for every filter in the call before each retry, both after an add failure and after a commit failure.